A rectangle in a visualization can bind its fill colour to a variable expression. If that expression names a variable that does not exist, for example "GVL.iNoSuch" when the GVL only declares dwFill, compiling the application should fail. The error list should then hold exactly one error, "Identifier 'GVL.iNoSuch' not defined". A broken colour binding must surface at build time so the user can fix it. It should not slip through and only show up, or fail silently, when the visualization runs. This behaviour needs to be guaranteed and covered by a regression test.

A colour expression on a visual element is probably turned into generated code that the application compiles, much like other element expressions. What I need to confirm is that an unresolved identifier in that expression reaches the compiler and shows up as a real error. It must not be dropped, replaced with a default colour, or downgraded to a warning. The likely gaps are in how the VisuFbElemSimple element's ColorExpression is carried into the generated code. Another is whether the error message names the expression as the user typed it, "GVL.iNoSuch", or names some internal generated symbol. I still need to look at those code paths in the other files.

For the test I follow the existing setup pattern. I install the Part073N profile elements, make that profile active, and create a visualization object in a fresh LanguageObjectProject. I add a GVL that declares only dwFill : DWORD, so the GVL exists but iNoSuch does not. Just before adding the GVL I get a VisuFbElemSimple creator, and then I set ColorExpression through reflection, because the property is not on the IVisualElemCreator interface. I create a "Rectangle" element and add it to the visualization's VisualElemList through GetObjectToModify and SetObject. Last, I uninstall the elements in a finally block so other tests are not affected.

The assertions should pin down two things. Compile must return false. The error-severity compiler messages must equal exactly one entry, "Identifier 'GVL.iNoSuch' not defined". Filtering by severity keeps warnings out of the comparison. Requiring exactly one entry catches duplicate reports, for example one from the visualization and one from generated helper code. It also catches the case where the generated wrapper's name shows up instead of the user's expression. Declaring dwFill ensures the failure comes from the unknown member and not from a missing GVL.